The figure-selection screen places several things by borrowing unrelated constants only because their values happen to match. The back icon's draw position and click area use a battle-size constant. The icon-strip source column uses a param-icon Y constant, and some figure slot columns use a window-click start X. Anyone reading these expects a link to battles, icons or click windows that isn't there. Retuning any of those constants would silently move this screen's art or its hit area. I want these positions written as this screen's own values, with the screen looking and behaving exactly as it does now.

Right now `Draw` copies the back icon to x `SIZE_BATTLE_X`, y 8, and the setup code builds `rectBackIcon` at the same `SIZE_BATTLE_X`, 8 with size 96x48. The icon strip above the figure rows is copied from source x `PARTS_PARAM_ICON_Y`, row 5*32. The figure position table spells most columns as multiples of 32, like 1*32, 7*32 and 9*32. Slots 0, 1, 6 and 29 use `PARTS_WINDOWCLICK_STARTX` for the column that should read 8*32. None of these uses is about battles, param-icon rows or click windows. Each name was picked because its number fit. A Y constant used as a source X is a clear sign of that.

I'll write the literal each place actually needs: 512 for the back icon's x, 416 for the strip's source x, and 8*32 for the odd table entries, so they match their neighbours. I'm not inventing new named constants for them. Each value is used in at most four spots. A new name would just be another label that could get borrowed later. The intended result is identical output, so I still need to check that each constant currently holds exactly the value I'm writing in. Otherwise this quietly moves something.

The back icon is the one place where two sites must agree. The drawn icon and `rectBackIcon` have to keep the same position, or clicks stop landing on the image. The comment next to the rectangle already says so, and both sites get the same 512. The other screens being reworked in the same pass have the same habit, like button widths standing in for y offsets and a frame rate used as the digit base. They get the same treatment elsewhere. I'm not touching how the remaining named constants are defined, since other code probably still relies on them in their proper meaning.

For checking, I'd render the screen before and after in each cursor state, back highlighted or not, and compare pixels. I'd also confirm a click inside the 96x48 area at (512, 8) still registers as the back icon. Finally I'd assert that the position table returns (256, 0), (256, 32), (256, 96) and (256, 64) for slots 0, 1, 6 and 29.